In the rebuilt scenes, several UI pieces behave wrongly. On the car select and upgrade screens, the car price labels and the four upgrade price labels stay visible even when their buttons are hidden, for example on an already owned car. In the level scene, the camera does not scroll the level's painted backgrounds; it scrolls its own copies instead. The low-fuel warning does not shake, and the guide does not fade. The screens should match the game's intended look and behaviour.

Right now the scene builder adds a ButtonScrollRect and sets its scroll type and page count. Each price Text is a sibling of its button, so hiding bnt_buyCar on an owned car leaves "5000" showing on its own. The Upgrade panel has the same problem with txt_buyCarPrice and the fuel, torque, speed and suspension price texts. I think the cleanest fix is to reparent each price under its button with SetParent(…, false), so the local layout is kept and the label's active state follows its button. I pair the four upgrade prices with upgradeBtns by index. This assumes that order matches, which I still need to confirm. The tests will then look for the labels under the button paths, such as bnt_buyCar/txt_buyCarPrice.

For level scene 3, the canvas is only used as the parent for the panels, and the camera gets a bare SmoothFollow2D. I want to Fill the LevelCanvas first so its bg1/bg2 arrays exist. Then I hand those arrays to follow.Bg and follow.Bg2, so the backgrounds under Canvas are the ones that scroll. That is better than having SmoothFollow2D build its own. Each layer has two pieces, and the second piece has to start one width to the right, at SmoothFollow2D.RIGHT, or the seam shows right away. I also attach Shake to img_FuelLow and Fade to guide, since nothing currently animates them.

The tests should check a few things. Canvas/bg10 and bg20 should move left as the car advances, and img_FuelLow should be away from the origin shortly after it appears. The buy button should be hidden for owned cars, including right after buying from Upgrade. The price text should be read through its button path.